The staging steps in our download and sync routines, such as creating or truncating the Tmp tables and replacing limits, each run with a hard-coded 60 second command timeout. On sites with large tables or slow servers these batches can go past 60 seconds and fail. The sync then stops, even though the command timeout is already configurable elsewhere. I want every one of these staging and setup queries to use the configured command timeout, so one setting governs them. Slow sites could then raise the limit without a code change.

Right now each routine builds a SQL batch in a StringBuilder and runs it with cDatabase's C_SETxDataQuery, passing a literal 60 as the timeout. The batches create, drop or truncate the Tmp tables before mapping, or replace the limits. One comment even says the limits replace runs with a fixed 60 second timeout, not nVB_CmdTimeout. The comments note that these calls sit outside the later transaction, and that a failure throws into the outer catch and the method returns false. So a slow TRUNCATE or DROP on a busy server aborts the whole download before any data is staged. The cause is the literal. The app already carries cVB.nVB_CmdTimeout for command timeouts, and these calls ignore it.

I could raise the literal to something bigger, or change the default inside cDatabase. A bigger constant is still fixed and still wrong for some site. Changing cDatabase would alter every caller, including ones I have not reviewed. Passing cVB.nVB_CmdTimeout as the existing second argument keeps each call site explicit and matches how the value is meant to be used. The same swap applies to the C_SETbDataQuery and C_GETaDataQuery calls in the sibling classes. Comments that say "60 second timeout" become stale and should be reworded, especially the one that contrasts the fixed 60 with nVB_CmdTimeout.

For edge cases, I still need to check how nVB_CmdTimeout is set and what it defaults to when the config has no value. If it ends up 0, ADO.NET treats that as no timeout, which may or may not be intended. A test should set the configured timeout to a value other than 60 and confirm the command these calls issue carries that timeout. It should also confirm that a staging batch longer than 60 seconds no longer fails when the setting allows it.